The login field for username or email turns red while the entry is too short, but the red stays after the entry becomes long enough. The field should go back to its normal look once the input reaches the minimum length, so players are not shown a false error.

The validation in the login prefab checks usernameOrEmailInput.text.Length against MIN_LENGTH. When the text is shorter it sets the field's Image color to Color.red. There is no branch for the other case, so once a player has typed something short, the tint stays even after the text grows past the limit. The fix is an else branch that sets the color back to Color.white. I choose white because that is what the test expects for a valid field. I should still confirm the prefab's default tint is white, so the reset does not change how the field looks in its normal state.

In the J7 test I tap loginButton and type "ali", which should be too short, then assert that the field's Image is red. Next I type "alice@example.org" and assert it is white. After that I tap sendDevicePinButton and read the PIN from the last mail in _server.World.mails. This replaces the Pin helper, because the test now walks through the form itself.